The attack code does not build. The sound-playing helper's optional argument naming who emits the sound has been renamed from `holder` to `Speaker`, and the base attack class still passes the old name. Begin-attack sounds must keep being attributed to the weapon holder.

In `SpawnAttackFx_Sounds`, both branches call `BeginAttackSounds.PlaySounds(AttackPointTra.position, ...)` with a named argument `holder: this.holder`. One branch is for `SpawnFxPosType.ShootPoint` and the other plays on the target. The `PlaySounds` signature now names that parameter `Speaker`, so the named argument no longer resolves. I could switch to a positional argument, but keeping it named is clearer. It also stays correct if more optional parameters are added before it. So I rename the argument label in both calls and still pass `this.holder`. Nothing else in the method changes. The sound still plays at the attack point in both branches.

Other callers that use `holder:` with `PlaySounds` probably need the same fix, so I should search the project for them. A compile check is the main test. A play-mode check should confirm the shoot sound still carries the holder as its speaker. The new shotgun attack's `AttackStart` can be used for that, since it calls `SpawnAttackFx_Sounds`.